The GPS_DeviceParent driver keeps its state in private fields with meaningless names such as ru, rv, rt, rr, rs, aj, rw, rx, ry, rz, sa and w. Anyone reading or debugging the averaging, running or radio-frequency logic has to chase each field back to its property to learn what it holds. Give these fields descriptive names, with no change in behaviour.

GPS_DeviceParent is a partial class spread over several files. One file declares the backing fields together and comments on what they back: the running, map, radio-frequency, channel-start and shutdown-message flags, plus the worst-epoch quality figures (fewest satellites, largest HDOP, PDOP and 1D/2D/3D RMS) kept during an averaging session. In this file the GettingRadioFrequencies and WasReceiverStartedToGetChannels properties still read and write ru and rv, and the readonly gpsnode behind oldnode is rt. I rename each field after its property or its role: _gettingRadioFrequencies, _wasReceiverStartedToGetChannels and _oldNode here, and _running, _showOnMap, _showMessageShutDownReceiver and the _worst… fields in the other parts.

I keep the fields as explicit backing fields and do not turn these properties into auto-properties. Running has side effects in its setter, and uniform fields keep the change purely mechanical. Every use has to move in the same pass, because the partial files share the fields and a single missed reference breaks the build. The public names oldnode, Running and the others stay as they are, so callers are unaffected. Reflection or serialization by field name would still need a look. A clean compile plus the existing averaging behaviour, where the worst values are copied into oldnode, are enough to confirm nothing moved.